Two things misbehave today. First, when the class tables are grown with ReDim Preserve, the init helpers wipe every element, so classes already built are lost along with the new empty slots. Second, GakkoFLG_from_Int always returns an empty string, so the school type (elementary through university) never shows. Existing entries should survive growth, and school codes 1 to 5 should give their names.

InitTbClass, InitTbJYUGYO and InitTbINand2 call Initialize on every element. According to the new comment, subMakeClassRoom and subMakeClassRoomTK call them after ReDim Preserve, and in that case Initialize wipes the rows they want to keep. I want each element to be initialized only when it is still fresh. A preserved element already has its arrays allocated, and a new one has them as Nothing. So the test for tblClass is iOPT.iNM Is Nothing, for TblAllJYUGYO it is CRLT Is Nothing, and for InputRecord it is DDHH Is Nothing. I am choosing this over making the callers initialize only the new index range, because the helpers are probably called from several places and fixing it here covers all of them. One edge case: an element that is in use but has Nothing in that field would be reset. That looks consistent with RemoveCRLT treating a Nothing CRLT as needing re-initialisation. Still, whether Initialize always allocates these fields needs a look.

GakkoFLG_from_Int is an empty stub. The new doc comment says it takes GintGakkoFLG or intSchool values 1 to 5 (SYOU..DAIG), and it should map them to 小学校, 中学校, 高等学校, 短期大学 and 大学, returning "" for any other value. A test should confirm that a ReDim Preserve followed by InitTbClass keeps the old entries, that the new slots get initialized, and that the school mapping returns the right name at each code and at the out-of-range boundaries.